A WT3000 waveform download step passes even when no file comes down from the instrument's FTP root, so a broken or unreachable analyzer goes unnoticed in a test run. When nothing is downloaded, the step should fail, so that test results reflect what actually happened.

In equalNetCommandWT3000Download, the code calls DDownloadFromFtp and takes an empty channel1DataPath to mean nothing was downloaded. In that case it skips the Word report image. It then still builds the compared item from the fixed text "发送成功", so the comparison is blind to the download result and a failed download can pass. The least invasive fix keeps the existing comparison flow: set resu to "发送成功" only when channel1DataPath is non-empty, and to empty text otherwise. A row configured to expect "发送成功" then fails on its own comparison. I prefer this to throwing right after the download, because the step keeps its usual failure path and reporting. I also prefer it to comparing the path itself, because that would break rows that already expect "发送成功". I will update the method's summary and inline comments to match.

For the test, I build a row for NetCommandWT3000Download whose address has no FTP server answering, and run LongRunningNetCommandWT3000eNetDownload_Async. A failing step probably surfaces from that call as a TimeoutException, so the test asserts that. This still needs a check against how the command processor reports failure. The test also has to make sure UCAutoUpdateVerSec.messageChannel exists before the step runs.